The Android Bluetooth layer misbehaves around disconnects and reconnects. If a bond finishes after the app has disconnected, the bond handler hits a null target and crashes. After bonding, a classic device is connected on the main thread, which blocks the UI while the socket connects. Connecting to a MAC that is not in the available list can silently reuse the previous device. Dual-mode devices are never torn down on disconnect. Failed sockets and dropped GATT clients are not released. Characteristic lookups before discovery can crash. Connections should tear down cleanly and never act on stale state.

Several stale-state problems share one root: the code assumes fields such as TargetDevice, SelectedDevice and BLE_gattServices still hold what the current connection set. Disconnect clears TargetDevice and the cached services. But the bond-state receiver's Bonded branch reads TargetDevice.BTVersion without checking it, so a bond that ends after a Disconnect dereferences null. The fix is to leave that branch early when there is no target. An ended bond with nothing to resume should simply do nothing.

In the same branch, the classic path calls Connect_BT directly. That call reaches a socket Connect that blocks until the link succeeds or fails, and the broadcast is delivered on the main thread. I'll run Connect_BT through Task.Run instead. It reads this.BLEDevice and sets TargetDevice again itself after its own Disconnect, so running it off the main thread doesn't change what it connects to. The low energy path only calls DiscoverServices, which doesn't block, so it stays as it is.

Connect_BLE and Connect_BT both set TargetDevice and then scan BT_AvailableDevices to fill SelectedDevice. Neither clears SelectedDevice first, so when the MAC isn't found the previous device survives and gets used. Resetting SelectedDevice to null right after TargetDevice is set makes an unknown MAC connect nothing, and the existing null handling can then take over. In Connect_BT, the socket is local to the try block, so an IOException from Connect leaves it open. I'll declare it before the try and close it in the catch. The related classic thread in the other file also needs care. Its read loop currently calls Close in the catch and then breaks into a second Close, so OnBTClassicClose fires twice. Returning instead makes it fire once. Its write should also copy outStream into a local, because the reader thread may null the field in between.

Disconnect uses an if/else-if on LowEnergy and Classic, so a Dual device matches neither branch. Its GATT link and classic thread are both left running. A Dual device may be linked either way, so I'll make the two branches independent, each also matching Dual. The null checks inside each branch already cover whichever link was never opened. The method that returns a characteristic index has the same gap, because it only takes the GATT route for LowEnergy. I'll let Dual take that route too. I haven't yet checked whether other Dual-versus-version checks elsewhere need the same treatment.

When the GATT callback reports ProfileState.Disconnected, the code calls Disconnect but never closes the gatt object it was handed, so each dropped link leaks a client. I'll close it right after Disconnect. BLEDevice is still kept until the main-thread notification has passed it to listeners. GetCharacteristic checks SelectedDevice but then walks BLE_gattServices, which is null before discovery and after any disconnect. Adding that null check makes it return null rather than throw. Callers probably already treat null as "not found", since SelectedDevice being null returns the same thing.

Tests should pin down the following. A Bonded broadcast with TargetDevice null does nothing and does not throw. A classic bond completion does not block the calling thread. Connecting with a MAC missing from the list does not fall back to the previously selected device. Disconnect on a Dual device cancels the classic thread and disconnects GATT. GetCharacteristic returns null before services are discovered. A failed classic connect releases its socket, and a dropped classic read fires OnBTClassicClose exactly once.